The IL hook events for the `WorldGen` door helpers (`IsLockedDoor` in both overloads, `GetDoorItem`, `DropDoorItem`) look up each delegate's constructor by a parameter list that names `System.IntPtr` without qualification. Everything else in these accessors is fully qualified. Because the code sits inside `namespace IL.HookEvents.Terraria`, anything in an enclosing namespace that is named `System` would capture that name. The lookup would then fail to compile or resolve the wrong type. These hooks should resolve to the real `System.IntPtr` however the surrounding namespaces are populated, the same as the sibling hook files.

Each nested `OriginalMethodDelegate` in this file exposes a `ctor` event. Its `add` and `remove` accessors call `HookEndpointManager.Modify` and `Unmodify`, passing the constructor found by `GetConstructor`. The flags are NonPublic, Public and Instance, and the parameter types are `typeof(object)` and `typeof(System.IntPtr)`. The generic argument, the declaring type in `typeof(...)`, the `BindingFlags` and the `Type[2]` array all start with `global::`. Only the `IntPtr` entry does not.

The problem is C# name lookup. The code is declared inside `namespace IL.HookEvents.Terraria`, so an unqualified `System` is searched for first in `IL.HookEvents.Terraria`, then in `IL.HookEvents`, then in `IL`, and only then at the global root. If any of those enclosing namespaces ever holds a namespace or type called `System`, `System.IntPtr` binds there or fails to bind. Hook namespaces mirror the Terraria type tree, so this is probably a realistic risk rather than a theoretical one. The `object` entry is a keyword, so it cannot be shadowed and can stay as it is.

The fix is to write `global::System.IntPtr` in each of the eight accessors. That covers `add` and `remove` for `IsLockedDoor_Int32_Int32EventArgs`, `IsLockedDoor_ITileEventArgs`, `GetDoorItemEventArgs` and `DropDoorItemEventArgs`. I could add a `using` alias for `IntPtr` at the top of the file instead. However, an alias still depends on how names resolve in this file. It would also break with the style the file already uses, which qualifies every other reference explicitly. Matching the existing `global::` pattern keeps each line self-contained, and it makes it obvious that `add` and `remove` target the same constructor.

The `add` and `remove` lookups have to stay identical. If only one side were qualified and the other bound to a different type, a manipulator could attach to one method and then fail to detach, because `Unmodify` would be given a different or null `MethodBase`. So I change both sides of every pair together. The companion files get the same treatment, such as the `CheckCactus` hooks, where the `System.Reflection.MethodBase` cast gains `global::`, and the `NPC` hooks with `System.Object`, `System.IntPtr` and `System.AsyncCallback`. That keeps the whole hook surface consistent. Some of those files still use short names like `BindingFlags`, `Type` or `IntPtr` through `using` directives. A type with one of those names in an enclosing namespace could shadow them too, and that still needs a look, but it is outside this file.

Runtime behaviour does not change when nothing shadows `System`. The same constructor is found, with the same flags and the same `(object, IntPtr)` signature. Only compile-time binding becomes robust. I am also keeping the `Type[2]` arrays and the flag order as they are, since reordering them would add noise to a file that many readers compare across similar hooks.

To guard against regression, I want a test that builds this hook code with a dummy namespace or type named `System` placed under `IL.HookEvents` or `IL.HookEvents.Terraria`, and confirms that it still compiles. A runtime check should also subscribe and then unsubscribe a manipulator on each affected `ctor` event. It should confirm that the reflected constructor is non-null and that `Modify` and `Unmodify` receive the same `MethodBase`. A broader check could scan the hook sources for `typeof(System.` that lacks a `global::` prefix, which would catch the files not covered here.